The screen dims and locks during races because the keep-awake logic never turns on. When the player leaves a race, the device's normal sleep behaviour never comes back either. Gameplay should keep the display awake, and menus should give control back to the system setting.

In ControlledMoto, keepScreenOn forces Screen.sleepTimeout to -1 (Unity's NeverSleep), but only when the current value is greater than 0. The restore path sets -2 (SystemSetting), but only when the value equals 0. Unity's sleep timeouts are these negative constants, and the usual starting value is SystemSetting. So a value of 0 or above never shows up, and neither branch does anything. The guard is meant to skip redundant writes, but it checks the wrong values. I'll make keepScreenOn fire whenever the value is not -1. I'll make the restore fire only when the value is -1 and netMode is 0. That way we only undo our own NeverSleep, and we leave any other value alone.

The same wrong comparisons appear in other callers. These include the step-count check with steps > 60, the two race-resume paths, and the restore in the menu class. They all need the same fix. Where a file already uses the SleepTimeout names, I'll use those names there. A test should check that starting a race from SystemSetting gives NeverSleep. It should also check that going back to the menu with netMode 0 restores SystemSetting.